The tutorial step scripts do not agree on which identifiers they use for tutorial events and world pause/resume messages. Some use ETaskID casts and ZBMessageId.ID_GMPAUSE/ID_GMPASS. Others use ZBTT constants and ZBMessengerEvents freeze events. All steps, including the drag step that follows 1099023, should use one consistent set of task and message IDs, so each step chains and pauses the world reliably.

Today the drag step becomes active when OnTutorialTaskDone receives (int)ETaskID.UI_COMPLETE with param1 equal to 1099023 and the step is not yet active. It broadcasts ZBMessageId.ID_GMPAUSE on activation and ZBMessageId.ID_GMPASS when a qualifying drag ends, meaning the touch up lands inside and more than 50 units left of the touch down. Its siblings 1099021–1099025 and the 1001xxx steps are moving to the shared ZBTTID and ZBMsgID names. If this step keeps the old identifiers, it either stops compiling or listens on a task ID that the previous step no longer raises. Then it never activates, or it pauses the world through a channel that the resume side does not match.

I will make the same narrow substitution the siblings use. UI_COMPLETE becomes ZBTTID.TUTORIAL_COMPLETE, ID_GMPAUSE becomes ZBMsgID.PAUSE_WORLD, and ID_GMPASS becomes ZBMsgID.RESUME_WORLD. This step has no ON_ACTION branch, so there is nothing to map to TUTORIAL_RECT_TOUCH. The drag threshold and the touch forwarding stay as they are. The world-message listeners and the place that raises TUTORIAL_COMPLETE with param1 also need to use the new names; I still need to check those. A test should verify three things. First, completing 1099023 activates this step and pauses the world. Second, a drag of 50 or less re-shows the cursor and the world stays paused. Third, a longer drag inside the area resumes the world.